The carving editing panel no longer builds against the current UI property library and carving kind list. The library has changed how property change callbacks are wired and how the "in setting" guard is toggled. The carving kind enum now offers Hatching and Hilbert in place of Lines and Pillars. The panel should compile again and behave as before: focus handling should still work, and the tunable parameters should appear for the kinds that have them.

Today `Focused` is built by passing the lambda through an `onChangedAsync:` named argument. `OnPresetIndexChangedAsync` guards its body with `using var _ = _inSetting.Set(true)`, so it relies on `Set` returning something disposable that ends the guard. It fills `CarvingParameters` with `_anglePhase`, `_size`, `_percentage` and `_height` only when the preset kind is Checkerboard, Lines or Pillars, and clears the list otherwise. The other view models are moving to a constructor that takes an `AsyncUIPropertyCA<T>` holding the callback, and Lines and Pillars no longer match the carving kinds. That probably means the library and enum changed together, and this file breaks on all three points.

For `Focused` I am wrapping the existing lambda unchanged in `new AsyncUIPropertyCA<bool>(...)`, which matches how `OffsetExpand` wires its `Focused`. Since `Set` apparently no longer gives a disposable scope, I am replacing the `using` with an explicit `Set(true)` and a `try`/`finally` that calls `Set(false)`. The guard then still drops if loading the preset or the awaited `UIAddRangeAsync`/`UIClearAsync` throws. One difference from a disposable scope is that it always resets to false rather than to any earlier value. I need to check whether this method can run while `_inSetting` is already set. For the kind check, Checkerboard stays, and Hatching and Hilbert take the place of Lines and Pillars.

Tests should pin down three things. The parameter list is filled for Checkerboard, Hatching and Hilbert, and cleared for any other kind and for no preset. `_inSetting` is false after the method finishes, including when it throws. Gaining focus still runs the activation callback.